On the export job page, after a ScriptManager is added, the success and refusal popups ("Export Entry Saved Successfully.", "Container Added Successfully.", "Export Entry Modified Successfully.", "You clicked NO!") can stop appearing in the browser. The startup scripts are now emitted together in one block, and an alert with nothing ending its statement can run into the next script and fail. The current tests only check that the alert text is somewhere in the page, so they still pass when users see no message. The tests should fail unless every alert ends its statement properly, so users reliably get these confirmations.

Today each test in JobTests checks a popup with Assert.Contains against export.Html, looking for a literal like "alert('Export Entry Saved Successfully.')". That is only a substring check. Once the page runs under a ScriptManager, the registered startup scripts are probably written out back to back in a single script block. An alert call with no semicolon, followed directly by the next script, becomes one malformed statement, and the browser shows nothing. The substring still matches, so the test passes while users get no message. The page code that registers the alerts probably needs each call to end with a semicolon, and that still needs a look. The tests have to catch the missing terminator.

I want one shared helper, AssertAlert(page, text), next to Displayed, instead of repeating the check in four places. It uses Assert.Matches with the pattern alert\(' plus the escaped text plus '\) and then a required character: a semicolon, a carriage return or a newline. The text goes through Regex.Escape, because messages contain regex metacharacters, such as the period in "Saved Successfully.". Left unescaped, the period would match any character. A line break still counts as a valid end, because a script on its own line is fine. The failure only happens when two calls run together on one line. A short comment on the helper explains why the terminator matters.

The pattern should stay narrow. It should not require a semicolon, since that would reject a correctly line-separated script. It should not allow end of string either, because the alert is never the last text in the page. The four call sites in Save_ThenDisplay_GivesBackTheJob, AddContainer_ListsEachContainerOfTheJob, the update test and Update_Refused_WritesNothing switch to the helper. The other asserts stay as they are, such as the disabled cmdSave check and the grid row counts.